The settings window no longer builds against the current teleprompter and helper APIs. The teleprompter preview call uses parameter names that no longer exist, and some section-title and checkbox call sites probably omit arguments. It should compile again, with the preview still showing immediately.

Today ShowTeleprompterPreview enables the teleprompter, then calls TeleprompterManager.UpdateText with named arguments onShow: false, incrementalScroll: false and forceRender: true. It then turns off close-on-outside-click and turns on repeat mode. UpdateText now takes clear, start and instant, so the named call no longer compiles. I am mapping the old intent onto the new names: replace the text wholesale (clear: true), do not begin playback (start: false), and render right away (instant: true). I should confirm that this matches the new semantics in TeleprompterManager rather than trusting the names alone. Positional arguments would hide a mismatch, so I am keeping the arguments named.

SectionTitle and AddCheckBox currently require fontSize and defaultValue. Giving them defaults of 14 and false lets the shorter call sites elsewhere in the class compile. I still need to check that 14 matches the size most section titles already use, so those call sites keep their current rendering. A test should check that opening the preview shows the text without starting the scroll, and that repeat mode stays on.